Running an immediate orphan cleanup (RunNow, dry run or not) interferes with the background incremental cleanup. It resets that pass's first-pass state and clears its shared pending-removal list. Queued removals can be lost or mixed with the manual run's results. A manual run should be self-contained and leave the periodic pass untouched.

Right now RunNow sets _firstPass to true and clears the static Kill list before walking. It fills Kill with what it finds, removes those entries when not a dry run, and clears Kill again. Kill and _firstPass are probably also used by the tick-driven incremental cleanup. So any pending candidates that pass collected are discarded, and its first-pass behaviour is restarted, whenever someone triggers RunNow. Even a dry run, which should have no side effects, wipes that queue.

The fix is to give RunNow its own local list of ZDOID/description pairs and stop touching _firstPass and Kill entirely. RunNow already uses its own ZdoWalker, so a local list matches that pattern. Adding locking or saving and restoring the shared list would be more fragile. The MaxPerPass cap, the per-entry Remove calls and the TotalRemoved update stay as they are. A test should queue candidates in the background pass, call RunNow with dryRun true and false, and check that Kill and _firstPass are unchanged afterwards.